Across the interop module, calls carry explicit casts that do nothing: `(object)` on arguments to `GCHandle.Alloc` and on assignments to `handle.Target`, and `(void*)` on pointers passed to `delete`, `memcpy` and similar helpers. The clutter makes the low-level code harder to read and review. Remove these casts everywhere without changing behaviour, so that only the conversions that actually matter stay visible.

Today `AllocHandleHolder` calls `GCHandle.Alloc((object)null)` and `SetHandleMessage` writes `handle.Target = (object)message`. The destroy helpers, such as `DestroyFacetNode` and `DestroyNode`, call `delete((void*)node)`. In C#, any unmanaged pointer converts implicitly to `void*`, and a string converts implicitly to `object`, so these casts add nothing. Dropping them leaves overload resolution unchanged, provided `delete` and `memcpy` only take `void*` parameters. I still need to check that no other `delete` overload exists that a typed pointer could bind to instead. `null` passed to `Alloc` has to resolve to the `object` overload. If a second `Alloc` overload with a single parameter of a more derived reference type existed, the bare `null` would bind to it instead without failing to compile, so compiling alone does not confirm this.

I leave the `(void*)node` return casts alone. The functions return `void*`, so those casts are also redundant, but this pass only covers call arguments and the assignment. I also leave casts like `(int)handlePointer.ToPointer()` untouched, because they really change the type. The same cleanup applies to the sibling partial files: `memcpy` calls, `_encode_pointer(pf)`, and the deallocate helpers. Since nothing changes at runtime, the check is a clean build plus the existing tests. One useful test is a round trip through `AllocHandleHolder`, `SetHandleMessage` and `GetHandleMessage`.